The scene tests in ScenesTests count log occurrences by splitting the captured output on a marker and taking the piece count. Some call sites subtract one and some do not. The banner-ad check expects 3 pieces when it really means two requests, and the flipping-sound check compares piece counts before and after the click. Anyone reading these assertions has to do off-by-one arithmetic in their head, and a new test could easily get it wrong. I want every such check to state the actual number of times a message was logged.

Right now each test reads `output.ToString().Split(marker).Length` inline. In the `hokmRound` loop, in the Play Again wait and in the 60-game suit loop, it then subtracts one to get the count of "Adad:" lines. The flipping-sound test skips the subtraction. That works only because it compares before and after, and the extra piece cancels out. The final menu check asserts `Assert.Equal(3, …Split("Banner ad requested").Length)`, which hides the real expectation of two requests behind a piece count. It is the same expression written six times with inconsistent meaning.

I'll add a small private helper, `Logged(string text)`, that returns the split length minus one, which is the number of occurrences. Every call site will use it. I could fix only the banner assertion's literal, or keep the inline splits and add a comment. But the inconsistency is the real problem, and one helper makes the meaning uniform. A general counting utility elsewhere isn't needed, since only this class reads `output`.

The edge cases follow from how `Split` behaves. With no occurrence it returns one piece, so the helper gives 0. A marker at the very start or end still produces an empty piece on that side, so the count stays correct. The sound test keeps its `sounds + 1` relation because both sides now shift by the same one. The Adad comparisons (`> hands`, `> game`) are unchanged in meaning, since they already subtracted one. The banner expectation has to become 2, since keeping 3 would now demand a third request. No production code changes. The tests should still pass and should now read as literal occurrence counts.